With the 3D barycentre display turned on, the centre-of-pressure markers drawn on each recording's 3D view do not match the frame that recording is showing. The back marker and, in two-foot mode, the foot marker both appear to come from a different frame than the one displayed. Each recording's markers should be computed from the frame that recording is actually displaying, so that the marker and the pressure map agree.

In the loop over Varglobales.leswinshoesparenregistrements, when Varglobales.bary3Denable is set, I call Varglobales.barycentrepression for mode 1 (back) and, when ModeActuelLoc is "2P", again for mode 2. I then pass each result to actualisercentrepression and make Barycanvas or Barycanvas2 visible. Both calls currently receive numtrame. The same block already has numtrameloc, which is the frame index for this particular recording. Because the barycentre uses numtrame instead of numtrameloc, the marker can be computed from a frame other than the one this recording renders. That mismatch is the bug.

The fix is to pass numtrameloc to both barycentrepression calls and leave everything else unchanged. I prefer this to converting or clamping numtrame inside barycentrepression, because the per-recording index already exists here and the rest of the loop body works from it. Both calls have to change together, or the back and foot markers would disagree in "2P" mode. I still need to check that numtrameloc is in range for shorter recordings and see how barycentrepression handles a frame that is missing. A test should show, for two recordings with different frame offsets or lengths, that each marker equals the barycentre of the frame that recording displays, in both single and "2P" modes.